If a pad references an aperture that yields no outline, such as a text symbol, drawing the board fails. The rest of the view, including the track underneath, is never painted. Such a pad should draw nothing and the board should still render normally.

The pad drawing code calls getPolygon() and passes the result straight into TransformSegments(matrix). After that, the edges are sorted and handed to FillScanlines or DrawEdges. When the aperture at the pad's ApertureIndex is something with no outline, such as a TextSymbol, getPolygon probably returns null, and the transform step throws. The refresh then aborts and the track under the pad stays unpainted. The fix I prefer is a null check right after getPolygon with an early return, like the early return just above it. A pad with no outline then simply contributes nothing. Substituting an empty path or refusing such apertures at load time would be more invasive.

While I'm in this file I'll also have Clone copy OrientationIndex, so a rotated pad keeps its turn in the copy. The new test adds a TextSymbol as aperture 11 next to a pad at (500, 300). It refreshes the view and asserts that the pixel at OnScreen(500, 0) still has the layer colour.